When an HTML document contains several img placeholders, or other markup follows an image tag, replacing one image also wipes out everything after it up to the last self-closing tag in the content. Each image replacement should affect only its own img tag, so that surrounding content survives the conversion.

ReplaceImgTag builds a regex that uses a lookahead to find the img tag whose data-src equals imageName, then consumes .* until a lookbehind confirms a closing />. Because .* is greedy, the match runs to the final /> that can be reached. Since . does not match newlines by default, that means the last /> on the same line. Any later img tags, br tags or text on that line get replaced along with the target. When the document holds multiple images, the first replacement swallows the others, and their own replacements then find nothing to act on.

Making the quantifier lazy (.*?) stops the match at the first /> after the tag's start. That is the tag's own end, as long as the tag is self-closed. I'm keeping the lookaround structure and the rest of the method unchanged. A test should put two img placeholders and some text between them on one line, replace the first, and assert that the text and the second tag are still there.